When a quick quote is refreshed while the previous parts list is still being uploaded in the background, the in-flight upload can end up sending a list that has been cleared and refilled. Each quote request should always send a complete, consistent set of parts.

Right now the method that fills quoteUIData from the UI clears quoteUIData.partList in place. It then appends a MakeQuotePart entry for each GLStlPart in openGLCtrl.assembly.assembly. The viewer's upload worker probably still holds a reference to that same ArrayList while it sends the previous request. Clearing and refilling it underneath the worker lets it send an empty or half-built list, or it can throw from the enumerator while the collection changes.

I'll build a fresh ArrayList locally, fill it, and only then assign it to quoteUIData.partList. The worker keeps its old list untouched, and the next request gets a complete one. Locking the shared list would also work, but it would hold up the UI thread for the whole upload, so swapping the reference is simpler. When openGLCtrl is null the result is still an empty list, as it is now. Whether the worker copies or re-reads partList still needs checking. A test should start an upload, refresh the quote data mid-send, and confirm the upload still sees the original parts.